The PartyTests, RoundTests, CellTests and EnemyTests classes each keep their own private copies of the helpers that drive the VR hands: grabbing and pulling a lever, pressing or releasing the trigger, moving a hand to a point, and checking for a sound. The copies have drifted. The party and round lever pulls aim the hand at different points on the lever. I want one shared version of each helper that every test class uses, so hand-driven tests act the same everywhere and a fix lands in one place.

In PartyTests, GrabAndPull finds the Player and moves the left hand so its fist's grab point sits on the lever's BoxCollider child. It then sets the left device's trigger axis and press, runs three frames, forces the lever's local rotation to -20 degrees (standing in for the physics hinge), and runs three more. RoundTests has a near-copy that aims at lever.transform.position instead of the collider and presses through its own SetTrigger. CellTests and EnemyTests each have matching private Trigger and MoveHandTo for the right hand. CellTests also has Playing, which depends on a source's isPlaying at the moment of the check.

I'm moving these onto the Play class as static helpers: GrabAndPull, Trigger, MoveHandTo, and Sounded. Play is already the shared harness every test opens, and a separate utility class would be one more thing to find. For GrabAndPull I'm keeping the PartyTests version, which targets the collider, because that is where the hand actually has to close on the handle. RoundTests then follows that behaviour too, and its lever test still needs a look to confirm it reaches "CellScene JEM". Sounded checks that the bank made a source named "Sound " plus the name and gave it a clip, rather than isPlaying. That way the sound checks in CellTests don't depend on a short clip still being mid-play. The Play file needs System.Linq and Valve.VR added.

Here, the two party tests only switch to calling Play.GrabAndPull. They should still pin down two outcomes. A pull with gamepads joined reaches "TestVR" in party mode with no exceptions. A pull with no active gamepads stays in "CellScene_PartyModeLobby" showing "Waiting on gamepads to join".